When an enemy dies in a battle, nothing drops. Drops only count if code hands them to the drop manager directly, and the treasure statistics never learn how many treasures there were. Item-collection quests cannot be won by playing.

Enemies should drop their drop group's objects, and the player's fighter should collect them. A won battle should end only after every drop has been picked up.

Today BattleHost.BuildScene builds the BattleManagers object without a drop manager. BattleDropManager sits on the flow object created in BattleFlowHost, and it only records drops that something passes to ObtainDrop. Nothing spawns a drop when an enemy dies, so the tests had to call ObtainDrop by hand. I'm adding DropFrom, which places drop objects at the enemy's position and counts treasures toward TotalTreasure, and the drop manager needs a prefab to instantiate. So I'm moving BattleDropManager onto the managers object here, next to the other battle managers, and giving it a DropObjectPrefab built with EngineLoop.NewPrefab("Drop", typeof(BattleDropObject)). Keeping the component in the flow object as well would create two singletons, so BattleFlowHost has to stop adding it.

EnemyManager hooks OnDeath so each death calls DropFrom. On a win, the end-of-quest coroutine waits for the drop objects to disappear, and since the drop manager now sits on the managers object, any test that builds only the battle scene probably still works. The tests should pin two things. First, a killed enemy's treasure is picked up before Win, leaving TotalTreasure and TakenTreasure at 1. Second, an item-collection quest stays in Battle until the item is reached, and ObjectiveItemCount ends at 1.